The paragraph-property members that style and list code read still carry opaque names like c_R8W and c_THX. Some of their doc comments also describe unrelated things. Rename the list override index, list level and related paragraph properties to descriptive names so list and style handling can be read and maintained.

In this deserializer, a style takes part in a list only when styleInfo.c_H5A.c_R8W is greater than 0. The list id is then passed on to c_D0A.c_TFX together with c_THX, the list level. Otherwise the list level falls back to the style name with spaces removed. Nothing in the names c_R8W or c_THX says they mean the list override index and the level. The neighbouring paragraph properties have the same problem. For example, c_S82, c_T82 and c_U82 map to sprms 0x2405, 0x2406 and 0x2407 under doc comments about ellipses, WordArt and line spacing. I am renaming these to ListOverrideIndex, ListLevel, KeepLinesTogether, KeepWithNext, LeftIndent80 and similar names, and leaving the behaviour unchanged.

The rename has to reach every caller at once, or the build breaks. That covers this deserializer, ListFormatConverter.ToListFormat, the writer that replaces a style's list id when it is not -1, and the ParagraphFormat loader. The > 0 check and the -1 sentinel stay exactly as they are. The stale comments probably need fixing too. No new test is needed. Existing list and style round-trip tests should pass without any change.